After a gather, the cards that went to the magic wand have no way back. They stay with the wand, keep their gathered state, and the album never returns to idle. There is also nothing to restore the native scene controls. The wanted "gather back" action sends the gathered cards home, puts each card and the album back at rest, and tells the native app to show its controls again.

ActionFlyManyPhoto can send gathered cards off and has a BackAction, but nothing undoes a gather. The cards sit in the moveToMagicWandListCamp's campList. The MoveToMagicWand still holds its interpolationChain of "MagicWand" points. No one puts the cards' ItemStory states or the ItemStoryManager state back. I'll add a public Gatherback that empties the camp list and the wand's chain, so a later gather starts clean. It then uses moveToMagicWand.moveBack, because the wand already remembers each card's original position and rotation. That is better than tweening the cards myself.

Only once they have arrived, inside the moveBack callback, do I set each returned object to IS_Stay and the manager to IMS_Stay. After that I call Native_Call("Scene_Controlui", "value", "1"). Setting the states before the cards land would let input act on cards still in flight. One thing still needs a look: the callback assumes every returned object carries an ItemStory, and that moveBack calls back even when the list is empty. A test should check that after Gatherback the camp and chain are empty, the cards end at their stored places in IS_Stay, the manager is IMS_Stay, and the recorded native call is Scene_Controlui with value 1.